The Jashin boss's state machine tracks its current action as a bare integer from 0 to 10. The initialisation and the per-frame switch both use these raw numbers, so the only hint about what a number means is an occasional Japanese comment. This makes the boss logic hard to read and easy to break when states are added or reordered. Each state should be referred to by a descriptive name instead. The boss's behaviour, transitions and timing must stay exactly as they are. The goal is readability and maintainability only.

Right now the Jashin boss keeps its phase in mState, an int. The constructor-time setup sets it to 0. Update switches over the literal values 0 through 10. State 0 runs JashinAI. State 1 waits for HandPressExe, then plays the smoke effect, shakes the camera, enables damage, switches to "L_handpress2" and moves to 2. States 2, 3 and 7 just wait for the animation to end and return to idle and 0. State 4 is the rock throw. State 5 waits for EyeBeamExe and then fires into 6. State 8 starts the defeat sequence and moves to 9. State 9 counts mTim up to 5 seconds, clears the save, advances the scene and moves to 10. State 10 does nothing. None of this is self-describing. Only a few cases carry comments, and those comments are in Japanese.

I want every one of these literals to become a named member of an action enumeration, EAct. The names are NONE, HAND_PRESS, HAND_PRESS2, HAND_PRESS_REJECT, IWA_THROW, EYE_BEAM, EYE_BEAM_ATK, EYE_BEAM_REJECT, DEAD, DEADACT and DESTROY. They must map in that order to 0 through 10. The enum is only a relabelling, so its integer values have to match the old literals exactly. I still need to confirm whether EAct already exists in this class and whether its members are declared in that order or with explicit values. If it doesn't exist yet, I'll declare it with those values.

I'm keeping mState as an int and casting at each use, rather than retyping the field as EAct. The field is probably written from other places too. JashinAI very likely sets the attack states, and some damage or reject path probably sets 3, 7 and 8. Something outside the class might also read or write mState, for example through MonsterBase or the set-system bridge. Changing the field's type would ripple into all of those places. Casting keeps the change local while still giving every site in this method a readable name. The cast in each case label is a constant expression, so the switch still compiles as before.

I need to look through the rest of the file for any other literal assignments or comparisons against mState. JashinAI, the hand-press and eye-beam reject handling, and the hit or death logic are the likely places. I'll convert those to the same enum so there isn't a mix of numbers and names. If something outside the class compares mState to a number, that still needs a look as well. The Japanese comments on the IWA_THROW, EYE_BEAM, EYE_BEAM_ATK, DEAD and DEADACT cases can stay, since they do no harm next to the names.

Behaviour must not change at all, and that is what a test should pin down. Starting from NONE, triggering a hand press should go through HAND_PRESS, then HAND_PRESS2, then back to NONE. An eye beam should go through EYE_BEAM, then EYE_BEAM_ATK, then NONE. Defeat should go through DEAD, then DEADACT, and after 5 seconds reach DESTROY, calling NextScene exactly once. Checking that each EAct member casts to the integer its old literal had would catch any accidental reordering of the enum.